The feedback submission creates a new HttpClient each time someone saves feedback and never disposes it, so sockets and handlers pile up over repeated use. The client used for that request should be released once the request is done, matching the other network calls in the app.

Right now the save-feedback handler builds an HttpClient with plain `var client = new System.Net.Http.HttpClient()`. It sets BaseAddress to the "savemobileappfeedback" endpoint, assembles an encrypted form body and posts it. Nothing ever disposes that client. Every tap on save therefore leaves a handler and its connection to the garbage collector. The same pattern shows up in the other HttpClient call sites I'm touching across the app.

The smallest fix is a C# 8 using declaration, `using var client`. The client is then disposed when the enclosing try block exits, whether the post succeeds or throws, and nothing else in the method has to move. A shared static client would also avoid socket churn. That would mean reworking BaseAddress handling everywhere, because each call sets its own endpoint on the client, so I'm staying with per-call disposal. I still need to confirm that the project's language version allows using declarations. A test should check that saving feedback still posts and shows its result after the change.